The channel-mode utility code no longer builds against the Ethernet configuration model it depends on. It refers to PHY kinds and clock roles by names the model does not define: PhyType.AutomotivePhy, PhyType.StandardPhy and BrClockType.MasterSlaveAuto. This blocks the hardware configurator from compiling, and it blocks any tests of channel-mode selection. The code should use the model's actual values. Automotive connectors (DSUB, BASEBP) must still be classed as the automotive PHY, and RJ45 as the standard PHY. The auto-detect clock role must still produce the "Master/Slave Auto Detect" description and the list of every supported speed.

Today this file classifies a channel by connector. DSUB and BASEBP get PhyType.AutomotivePhy, take MasterSlave from the XML attributes, and take their speeds from MyPhy. RJ45 gets PhyType.StandardPhy and walks the auto-negotiation capabilities. The validation path checks for PhyType.AutomotivePhy before it requires MasterSlave and a non-empty speed list. The description builder compares MasterSlave with BrClockType.MasterSlaveAuto. When they match, it joins all supported speeds with "/" and appends "Master/Slave Auto Detect". Otherwise it shows the single speed and the clock role's name. The enum members the code names do not match the configuration model. The model's PHY kinds are PhyType.ethernet and PhyType.rs, and its auto clock role is BrClockType.Auto. That is what the new channel-mode tests build their Phy objects with.

The fix is a straight mapping that keeps the behaviour. AutomotivePhy maps to ethernet, StandardPhy to rs, and MasterSlaveAuto to Auto. I don't want a translation layer or local aliases. The rest of the utility layer is moving onto the model's names, so duplicating the enums here would only drift again. The sibling collection code has the same mismatch. Its IsMasterSlaveAutoDetect and SelectItem refer to ConnectorType.Master and ConnectorType.Slave, which probably don't exist either. Those checks become DSUB/BASEBP and a plain connector equality. The service that builds auto-negotiated modes needs SpeedType.Auto, Speed100MB and GSbMau. Other callers that still use the old names will need a look.

Tests should cover three things. A DSUB mode must be selectable by speed and clock role, and selection must fall back to the first mode when nothing matches. An RJ45 auto mode must be picked by its negotiation capability. A configured speed that the PHY cannot run must be lowered and reported as an error.